The proof screen explains a missing app render timing in a way that no longer matches how the render test picks its app. It should treat every non-gaming main app the same way when it names that app and points to Blender. It also needs to keep up with the new name for the "no real change" trend, so the text stays right and the screen still builds.

Today ProofCompareRow and ProofMetricItem check for ProofTrend.Unchanged to print "No real change", and ProofMetricItem.Trend falls back to it when there is no change. That trend value is being renamed to Same, so every place here has to use the new name. The text does not change: "No real change" for a flat trend, and otherwise the rounded percent with "faster", "quicker" or "slower". I should search the rest of the project for the old name too.

The larger point is MissingReason for "app-render". ProofRunner now picks any app whose Category is not Gaming and that the probe can render in, with MainCreativeApp first. Here the message still names the main app only when its Category is Creative. So a main app in some other non-gaming category would get the plain "Needs Blender" text, even though the runner would have tried it. I am changing the pattern to "not AppCategory.Gaming" so it uses the same rule as the runner, and I would rather do that than list categories one by one. The Blender exclusion stays. A null _mainApp fails the property pattern and falls through to the plain message, as it does now. A test should check three things: a non-gaming, non-creative main app gets the named message; a gaming main app gets the plain one; Blender as the main app gets the plain one. It should also check that a Same trend shows "No real change".